Saving the system configuration turns package dimensioning off and resets the dimensioning units to inches, even when the user has them enabled and set to centimetres. A write should keep the values already loaded and not silently change the user's dimensioning settings.

The config routine runs in both read and write directions, governed by bReadParam. Before looking at Dimensioning_Settings it always sets m_bPackageDimensioningEnabled to false. Later, before the CERT node and only when Dimensioning_Settings exists, it sets m_eDimensioningModeUnits to Inches. These lines are meant as defaults for a read, so that a missing element leaves dimensioning disabled and inches selected. The comment says the attribute is only read. So in write mode nothing reassigns the fields after the reset, and the in-memory state ends up false and inches.

The fix is to guard both resets with bReadParam. That keeps the read-side defaults exactly as they are and leaves the fields alone on a write. I prefer this to moving the defaults into an else branch for a missing node. That would split the default logic across several absent-element cases, including a missing CERT node or an invalid Mode. The comments need updating to match.

A test should load a config with dimensioning enabled and Mode 2, then write, and check that the fields stay true and centimetres. Reading a config without the node should still give false.